The project validation requires a processing folder named 06_RIEGL_PROC. The readers, though, take the scan data from 06_WELNENEX_PROC. So a correctly laid-out project with 06_WELNENEX_PROC but no 06_RIEGL_PROC is rejected as invalid and cannot be imported. Validation should require the same folder the readers use, and its messages should name that folder.

TestForFolder checks for 05_INS-GPS_PROC and for a second folder taken from rieglFolder, which is currently "06_RIEGL_PROC". The check is against dirRiegl. When that folder is missing, it logs an error, appends "Could not find …" to MainModule._populateProblem, adds a batch error entry and returns (false, ""). The readers expect 06_WELNENEX_PROC, so the validator and the readers disagree. I'll change the folder name in rieglFolder to match the readers. The hard-coded name also appears in the log message, the batch error text and a comment, so those need the same change, or users will be told to create a folder that nothing reads. dirRiegl is probably built from rieglFolder, but I should confirm that before relying on it. I'll keep the variable name, since renaming it gains little.

A test should build a project containing both 05_INS-GPS_PROC and 06_WELNENEX_PROC. It should expect (true, "05_INS-GPS_PROC") and an empty _populateProblem. A second project with only the INS-GPS folder should give (false, "") and a problem text naming 06_WELNENEX_PROC. The test should reset _populateProblem afterwards. The readers join names with a backslash, so on Linux the test folders have to be created with backslashes in their names.